The readers in this recovery code call members whose names give no clue to their job: `reader.B`, `reader.A`, `item.XT` next to `item.Xt`, `item.c`, `EndianConverter.a`, `LoadStatus.eb`. In this reader that makes it hard to check the logic: the "!BDN" signature, the version-dependent length field, the under-512 rejection and the second signature. `XT` and `Xt` differ only in case but mean different things, which invites mistakes. These members should have descriptive names in every reader that uses them, so the code reads clearly and can be reviewed. Recovery results must not change.

Today `Recover` seeks the reader to `item.XT` and reads 256 bytes into the shared buffer. If the first four bytes are "!BDN", it takes a 16-bit version at offset 10. From 0x17 up it reads a 64-bit length at 184. For 0xE or 0xF it reads a 32-bit length at 168. The comment says any other version yields zero. A length below 512 calls `item.c(true)` and returns with the size left as it was. Otherwise the length goes into `item.Xt`. For the 0xCF 0xAD 0x12 0xFE signature, the size comes from the 32-bit field at 124. The logic itself is fine. The trouble is that the names hide it. `XT` is the starting position and `Xt` is the recovered size, and only letter case separates them.

I want to rename the members where they are declared and update every call site: `Seek`, `Read`, `TotalBytes`, `Size`, `SetBusy`, `FromLittleEndian` and `LoadStatus.Image`. I could instead add alias wrappers beside the old names. That would leave two spellings for the same thing and keep the opaque ones in use, so a clean rename is better. The rename spans many readers. The RAR walker, the PSP block walker and the RED video reader all use the same members, and the byte-swapping `EndianConverter.B` there fits better as `Swap`. I still need to confirm that `a` really is a little-endian-to-host conversion before I give it that name. Otherwise the name would mislead.

Nothing about behaviour should move. The seek position, the 256-byte read, the offsets 10, 168, 184 and 124, the version checks and the 512 threshold all stay as they are. Tests should fix the outcomes for each case: a version ≥0x17 header sizes from offset 184, 0xE/0xF from 168, a length under 512 marks the item busy without touching its size, and the second signature sizes from 124. Any header that matches neither signature should leave the item unchanged.